The enemy spawner breaks as soon as the scene starts. Level data is read through a field that has not been set yet, so the level never loads and every frame then fails. The spawner should load the level properly and should not throw if no level data is available.

In Start, NowLevel is assigned from NowLevel.LevelRead(). That means an instance method is called on a field that is still unassigned, so it is probably null and the call throws before StartTime is set. Update then dereferences NowLevel.Checkpoint[0] every frame, and each of those calls throws again. The fix is to call LevelRead on a fresh LevelSeting instance. The other option would be to make LevelRead static, but that touches its definition and anything else that calls it. Creating an instance keeps the current API. I still need to check whether LevelSeting has a usable parameterless constructor.

LevelRead may still hand back null, for example if the level file is missing or cannot be parsed. So Update should check NowLevel before going any further. That check does not cover an empty Checkpoint array, and that case needs a look too. A test should confirm that Start produces a non-null level when the data is valid, and that Update runs quietly when the level is null.